The file's using block still imports a long list of TalraVia namespaces, including RepInterfaces and many DTO sub-namespaces such as Formula, UOM and Report. The file probably no longer uses these. I want the import list trimmed to what the file actually references, matching the cleanup going on across the MMBLL code. Nothing should change in behaviour.

At the top of this file sit imports for TalraVia.RepInterfaces and eleven TalraVia.DTO sub-namespaces: MaterialIssueAdvice, Formula, Department, MaterialRequisition, HireIssueReturn, Report, UOM, BatchOrSerial, TransactionNumberingDefinition, PatternDefinition and DocumentTypeDefinition. I believe none of them are referenced in the body. The same sweep is happening elsewhere. The PackingBLL parts are becoming partial classes, and fully qualified MMDAL references are being rewritten to TalraVia. Stale usings add noise there and can cause type-name ambiguity as types move between namespaces.

I keep TalraVia, TalraVia.DTO, TalraVia.DTO.MMHead, TalraVia.DTO.Charge and the CostingDAL DTO import, because the file probably uses types from those. The real risk is an extension method or a type whose short name resolves only through one of the dropped namespaces. Removing the import would then break the build, or make a name bind to another type. I still need to confirm that with a compile. I don't plan a dedicated test. A clean build plus the existing tests passing unchanged is what should confirm nothing moved.